The LogicalDisk counter names are written out twice in the Host module: once when the category is created and again when the counters are registered. If someone edits one copy and not the other, the two drift apart. Keep a single list so they always match.

Right now, when the counter categories are set up, the Host module builds the LogicalDisk category from the inline array "% Disk Write Time", "% Free Space", "Avg. Disk sec/Transfer". It then loops over an identical inline array to fill Counters with "LogicalDisk\" plus each name, reading the "_Total" instance. Suppose one copy gets a counter added or renamed and the other doesn't. Then Counters either misses an entry, or it creates a PerformanceCounter for a name that was never created in the category. That would probably fail when the counter is used.

The fix is to hoist the array into one local, diskCounters, and have both loops iterate it. I'm keeping it local instead of a module-level field because nothing else needs it here, and behavior stays the same: same names, same order, same types. A test should confirm that every name in the category has a matching Counters key under "LogicalDisk\".